Paging through the generic data-access layer breaks when the caller passes skip but no ordering. Entity Framework refuses Skip on an unordered query, so calls like GetAll_AsNoTracking_Top with skip set and orderBy left null fail at runtime. Callers should not have to supply an ordering just to page. Without one, paging should work and return rows in a stable order, the entity's key order, so results stay predictable. This applies to both the main and the Logo data layers.

Right now the method builds the query, adds the Include calls, and branches on orderBy. When orderBy is null, the else branch calls Skip straight on the unordered query. A comment there even notes that EF refuses Skip without an ordering. So any call with skip but no orderBy throws at runtime. The Logo data layer has the same pattern in two methods, and the same fault probably applies there.

I could make orderBy required when skip is set, but that pushes the work onto every caller and breaks existing signatures. I would rather fill in a default. When orderBy is null and skip is set, I set orderBy to a function that sorts by the entity's key members. I read the keys from the EF metadata through IObjectContextAdapter and ObjectContext.CreateObjectSet<T>().EntitySet.ElementType.KeyMembers. For each key I build a call to Queryable.OrderBy for the first key and ThenBy for the rest, so composite keys work, and that needs the System.Data.Entity.Infrastructure using. This also covers keyless-looking views, since EF still infers key members for them. Setting orderBy early means the existing ordered branch does the paging, and the unordered Skip paths stop being reached when skip is set. The stale comment can go.

Tests should pin that an unordered skip returns the row at that position in key order, for both the by-table-name and the typed variants. They should also check that, on a view, skip 0 with no ordering matches an explicit order by id.